The diamond store popup cannot be exercised under the test host. When it is built from its prefab, its offerwall fields (the Tapjoy and AdGem parent objects and their buttons) stay unset. The popup relies on those to show or hide the offerwall options, so opening it fails or behaves unlike the real game. The popup needs to come up with these objects present and arranged the way the game's prefab has them.

Today GameHost sets up some prefab-backed components by registering hooks. Row items such as HeroSkinListItem and HeroPickaxeListItem, and ErrorMessageBox, get their buttons through RegisterButtons. PopupDiamondStore has no such registration. Its tapjoyParentGameObject, tapjoyOfferwallButtonUiItem, adGemParentGameObject and adGemOfferwallButtonUiItem are probably left null when the host builds it, so any code that toggles or wires them would hit nulls. RegisterButtons does not fit this popup. It creates a flat button plus an UpDownDisabledButton, while here each offerwall button sits under its own parent object, and the popup shows or hides that parent. So I'll register a dedicated handler with EngineHost.RegisterPrefabData<PopupDiamondStore>. For each offerwall it creates the parent GameObject, parents it under the store's transform, and puts a child holding a tk2dUIItem beneath it. A small helper covers both pairs so the nesting stays the same.

The object names match the field names, so paths such as PopupDiamondStore/tapjoyParentGameObject/tapjoyOfferwallButtonUiItem can be found by tests. I should still check how PopupDiamondStore uses these fields, in case it also expects a sprite or label under the button. A test should open the diamond store and assert that it opens without error, and that the button paths resolve under their parents. Where the offerwalls are toggled, it should assert that the parent objects' active state follows that toggling.